Messages that effects push into the in-game Honkr feed do not show up correctly. Each message appears to land back in the same slot instead of stacking, the visible count never seems to grow, and the newest message does not end up in the slot the list treats as most recent. Several messages in a row should stack like the game's own notifications: the newest at the most-recent position, older ones shifting, and the oldest hidden so that at most one fewer than the number of slots is visible.

The Harmony prefix on UI_HonkrList.UpdateSimulation takes a message from Base.msgs, bumps ___m_visibleNotifications (capped at ___m_honkrNotifications.Length - 1), hides the slot at (___m_mostRecentNoficationIndex + 2) % Length if it is active, advances ___m_mostRecentNoficationIndex, and fills a notification. But ___m_visibleNotifications and ___m_mostRecentNoficationIndex arrive by value. Harmony only writes injected fields back to the instance when they are declared ref, so both updates are lost when the prefix returns. The list's real index never moves, and every message goes through the same slots.

There is a second problem. After the index advances, the code fills (index + 1) % Length. That equals (old + 2) % Length, the slot it has just hidden, not the one the index now names. With 4 slots and the most recent at 3, slot 1 is hidden, the index becomes 0, yet the message is written into slot 1. Slot 0 is then marked most recent but holds something stale. I make both fields ref and fill the slot at the new index itself. The hidden slot is then the oldest, dropped to keep at most Length - 1 visible, and I rewrite the comment to say so. Reading and writing the fields through Base.getProperty/setProperty would also work, but Harmony's ref injection is simpler and matches how the method already reads them.

Edge cases: wrap-around when the index is at Length - 1, and the cap on the visible count once it reaches Length - 1. A test should queue several messages in Base.msgs, run frames, and check three things: the most-recent index advances once per message and wraps, the newest text sits in that slot, and no more than Length - 1 notifications are active. I should also check how the rest of this prefix and its return value work with the game's own UpdateSimulation.